The service tests for saving business partners and addresses only check that one changed text column survives a save in update mode. They never check that other kinds of column are written on an update, such as foreign-key ids, booleans, or values cleared back to null or false. A save that drops those changes would go unnoticed. The tests should cover a partner update that clears IsClient and Homepage, and an address update that changes AddressTypeID and CountryID and clears Email. Each case should be confirmed by reading the record back through the service.

Today the partner test creates a partner with a matchcode and IsSupplier set, then reads it back and confirms it is in EditModeUpdate. It changes only Matchcode, saves again and asserts that the new matchcode comes back. The address test does the same with City alone. So the update path is only exercised for a single non-default string. If the save writes just the columns that hold non-default values, or skips nulls when it builds the update, the tests still pass. I suspect that kind of gap, and the related tests elsewhere (main menu ParentMenuID and Sort set to null) point the same way.

I want each test to start from a record whose extra fields are populated, then move them to a default value and read the record back. For the partner, IsClient and Homepage get set at creation, then turned to false and null on update. For the address, AddressTypeID, CountryID and Email get set at creation and changed on update to 1, 1 and null. I pick different ids so the foreign keys really change. I pin a null email so the clear-to-null case is covered. The ids 1, 2 and 3 have to exist in the lookup tables of the test database, and that still needs a check. The address setup reads AddressTypeText and CountryName from the cache before the locking transaction, so setting the ids first means those lookups resolve against real rows.

I'll keep the existing assertions and add one for each new field against a fresh read from the service, not the local object. That way the test proves the values reached the database. If any of these assertions fail, the save layer needs fixing. Whether the fault sits in the service or the data access code still needs a look.